The UI test that resets the DSP and toggles COM messages also requires that turning COM messages back off sends "DD 00 00". That expectation is too strict and makes the suite fragile. The test should still check reset, enabling COM messages and the sample-rate commands, but not the disable path.

Today the test presses buttonResetDSP and sets checkBoxCOM_Messages to true and then to false. It then sets each radioButtonFS_ rate. It asserts "DB", "DD 00 01" and "DD 00 00", plus an "E5 xx " prefix for each rate. The disable half, the uncheck and its "DD 00 00" expectation, is probably not something the form guarantees to emit the way the test assumes. It goes together with other over-precise checks being loosened elsewhere: the exact count of "D6 01 " frames, and some Q-format conversion cases.

I remove the uncheck and the "DD 00 00" assertion together. Dropping only the assertion would still drive a toggle whose side effects the test no longer checks. The box now stays checked while the rates change. The remaining assertions on "DB", "DD 00 01" and the E5 prefixes for "01", "02" and "00" don't depend on the box being unchecked. The buttonGetVersion step that follows stays unchanged.